When the pick list robot folds several proposals for the same order line into one report row, the report's Quantity column is wrong. It takes the current proposal's quantity rather than adding it to the row's running total. Merged rows should show the sum of all quantities. Otherwise the mailed report misstates what was proposed.

In the branch where an existing report row is extended, the code appends the proposal DocEntry to "NEW PLP #" and the pick list DocEntry to "Related Open PL #". It then recomputes "Quantity" as quantityBefore plus quantity. The problem is that quantityBefore is read from row["Quantity"], the source row being processed, not from outputRow["Quantity"], the accumulated total. As a result, each merge throws away what was already summed, and the result depends on whatever the source row holds. The fix is to read the previous total from outputRow, the same way the two string columns already read their prior values. The null fallback to 0 stays in place. Separately, the using for Fensanix.Sbo.Garratec.Data appears to be unused, so I am dropping it; I should confirm it still compiles.

A test should run the robot with at least two proposals against the same order line. It should then decode the CSV attachment and check that the merged row's Quantity equals their sum, with both DocEntries pipe-joined. It is also worth covering three or more merges.